Our service objects report an unknown statistic, and some bad values, as an illegal-operation error whose extended code is a bare number. Some places write it as 280 and others as 0x118. Callers and maintainers cannot easily tell which defined failure code this is. We want every such error to carry the shared, named extended failure code, with no change in behaviour.

In this file, two switch statements map a statistic name to an index. In each one, the default branch throws a PosControlException with the message "Invalid statistic ", ErrorCode.Illegal and an extended code written as the literal 280. Other service objects in the namespace do the same thing. Some of them write 280 and others write 0x118, which is the same number in hex. The intent is hidden, and the two spellings make it look as if they differ. The project probably already defines a named extended code, ErrorCodeExtended.WEPOS_E_FAILURE, for this general failure, so I will use that name. I will not add a new local constant.

Before relying on it, I still need to confirm that WEPOS_E_FAILURE really has the value 280. If it does not, callers that check ErrorCodeExtended would see a different value. The message text and ErrorCode.Illegal stay as they are. I will make the same replacement in the other service objects at the same time. That covers their invalid-statistic defaults and the "Value is too large" and negative-value checks. A test should ask for an unknown statistic name and check that the exception reports ErrorCode.Illegal and the expected extended code.